The handlers behind each series entry's header delete button and context menu have names that hide what they do. A method called as if it refreshed a thumbnail actually removes the series entry and may drop its study. The menu handlers read like generic select, open and reset actions. The removal helper's field is named as a series UID but holds a study group key. This misleads anyone reading or changing the code. Names should match behaviour, with nothing changed in what the user sees.

Right now the delete button in an entry's header is wired to OnSelect. The "remove" context-menu item is wired to OnOpen. Both call RefreshThumbnailAsync, and that method builds a RemovalContext and removes the entry. When no remaining annotation still matches the study's group key, it also drops the matching loaded studies. The first menu item uses OnAsyncClick, which loads the series images and returns early when Entry.series is null. The last uses OnReset, which clears all thumbnails. RemovalContext stores StudyGroupKey(study) in a field named SeriesUid. MatchesSeriesUid compares that value against ResolveLabelText(entry), so the name suggests a series identifier when it is really a study group key.

I'll rename by intent. RefreshThumbnailAsync becomes RemoveSeriesEntryAsync. The handlers become OnDeleteButtonClick, OnLoadImagesItemClick, OnRemoveItemClick and OnClearAllItemClick. In RemovalContext, SeriesUid becomes GroupKey and MatchesSeriesUid becomes MatchesGroupKey. The local menu variables where the handlers are attached get matching names. I could instead merge the two removal handlers into one. But the button handler sets e.Handled = true, presumably so the click doesn't reach the parent's mouse selection, and the menu handler doesn't. I'll keep them separate.

Every reference has to move together: the wiring code, and the removal method that assigns and tests the context. Any other call sites need no search, because the compiler will flag missed ones. The method stays async void; the change adds no awaiting. No logic changes, so a test only needs to confirm that the button and the remove item still remove the entry and drop an orphaned study, that load still skips entries without a series, and that clear-all still clears.